The start runs one member on the object it creates and then stops, but some parts only work after several calls on the same instance. A measurement may need to be started and then a point read, for example. Each call also prints its own result and ByRef values. Members that take a Form argument for the caller's window cannot be called at all, because nothing on the command line produces a window. I want to chain members on one object and pass a window for such arguments. Any window made this way should close by itself once the calls are done, so the program can exit.

Today Main picks the first overload in member that Fits the count of memberArgs. It converts the arguments with Convert and invokes the method once on obj, or on Nothing if the method is static. It then prints the result when the return type is not Void, and every ByRef parameter. After that it waits while Application.OpenForms is not empty. There is no way to make a second call on the same object. The object's state, such as a Prefix set by one call, is lost when the process ends. Convert handles enums, images and arrays, but has no case for a Form parameter.

For chaining I use a lone "+" as the separator: Member args + Member args. It reads naturally on a command line, and the tests can spell it the same way. I split memberArgs into groups on "+". The first group keeps the member already resolved earlier in Main, so the existing checks and the path for a form with no member stay unchanged. For each later group I check the first token with HasMember. I then gather the public instance and static methods with that name, ignoring case, and remove the name from the group. The same Fits, Convert, Invoke and print steps then run once per group, all on the same obj. The cost is that a literal "+" can no longer be passed as an argument. I accept that, since no part probably expects one.

For windows, a Form-typed parameter is filled by its string value. "Form" means a plain Form, and any other value is a class name looked up with FindType. Convert creates the window, shows it and returns it. The window is also recorded in a module-level CallerWindows list, so Main can close it after the last call. It has to close before the OpenForms wait loop. Otherwise the window the start made for the caller would keep the process alive forever. Windows the members open themselves still wait as before. I also add the Form case before the array case in Convert, and I update the summary comment to describe the "+" syntax and the Form argument.

Edge cases. A trailing "+" or "+ +" gives an empty group. That group is caught by the same Count = 0 check as an unknown name, so the error line ends with an empty name. An unknown member after "+" reports "Unknown member of" plus the type name and returns 1. Any calls before it have already run and printed by then, which seems fine for a tool like this. A later member with no overload for the given count reuses the existing "No form of" message, with n as the count. The error checks happen per group, so a failure stops the chain at that point.

A test should cover both features at once. It calls a Sample member that takes a Form and records the window, and sets Prefix from the window's type name. After "+", it calls Join on the same object, and checks that Last carries that prefix. That shows the second call saw state left by the first. The test should also assert that the recorded window is disposed after Run returns, and that a chain ending in an unknown member returns 1.

Sample has to gain an Attach method and a shared Window field to support this. Nothing else in Main's earlier argument handling needs to change. I still want to look at how HasMember treats properties, because the lookup after "+" only gathers methods.